Calls to RedrawSignal, which refreshes the visible signal viewers after filtered samples arrive or are dropped, do not reliably show up as their own frame in stack traces or profiler output. It should always appear there so redraw problems can be traced, with redraw behaviour unchanged.

Today RedrawSignal walks two arrays of viewers. The first holds stripPageViewer and the strip viewers of EventViewer and templatesViewer. The second holds analyzePageViewer, pagePageViewer and EventViewer.eventsPageViewer. It calls Refresh on each one whose IsVisible is true, and hidden viewers draw themselves later when shown. The method is small, so the JIT may inline it into its callers, and then it drops out of call stacks and profiles. Marking it with MethodImplOptions.NoInlining keeps it as its own frame. That is simpler than adding logging or splitting the loops into helpers, and it does not touch behaviour.

While I am here, I put braces around the loop bodies and the if statements to match the usual style. The attribute needs System.Runtime.CompilerServices, so I still need to check the file's using directives. A test should confirm that only visible viewers get Refresh and hidden ones do not, exactly as before.